The spatial stand visualization picks out harvested and planted trees by their residual tree category. Tree categories are moving to a shared definition in the common forest models, where a harvested tree is marked as removed. Removed and planted trees must still be found and drawn correctly after that move.

Right now the loop runs over a snapshot of predictionUnit.Trees. It treats a tree as special when its TreeCategoryResidual has the TreeCategory.HarvestTree bit or the TreeCategory.PlantedTree bit set. For those trees it takes the stem count from the period after the current one, since that is where planted trees appear. The factory code now compares the before-treatment or residual categories against TreeCategoryType.InvalidTree instead of TreeCategory.Missing, so the harvest test here should also use the shared TreeCategoryType. I need the using for Teldevex.Heureka.DomainLayer.CommonForestModels.

I am keeping the bitwise test as it is and only swapping the harvest flag for TreeCategoryType.RemovedTree. PlantedTree stays on TreeCategory for now. Because the expression mixes the two types, I still need to check that both operands combine with TreeCategoryResidual, and that RemovedTree's bit matches what HarvestTree meant. If it covers more kinds of removal, more trees could enter this branch. A test should give one prediction unit three trees: one removed, one planted and one untouched. It should pin down that only the first two take the next-period stem-count path.